Two local variable names in the golem controller do not say what they hold. In Start, the slide destination is called `healthPosition`, though it has nothing to do with health. In Shoot, the spawned bullet is called `tempHolder`. Please rename both so the code reads accurately. Behaviour must stay exactly the same.

In Start, the code copies transform.localPosition, sets its y to -4.82, and passes it to LocalMoveToThroughTime over 3 seconds with linear easing. The variable that holds this value is named healthPosition, which suggests a health bar or health logic that isn't there. I'll call it targetPosition, since it is where the slide ends. In Shoot, the object returned by Instantiate is named tempHolder. That is vague and hides the fact that this is the bullet just fired. It is used twice: to get the Rigidbody, and in Destroy after 5 seconds. I'll name it firedBullet rather than bullet, because bullet is already the prefab field, and reusing that name would shadow the field and confuse readers.

Both are method locals, so nothing outside these two methods can refer to them and no other file needs to change. The values, force magnitude, timings and particle play all stay the same. I don't see anything new a test needs to cover. The existing behaviour should still hold: the golem slides to -4.82, and each shot spawns a bullet that is pushed along -right and destroyed after 5 seconds.